In `level48kodgame`, the static dictionary that maps the saved language name to a switch index is called `fg`. That name says nothing about its purpose, and other level scripts use different meaningless names for the same table. The field should have a descriptive name, used consistently across the level scripts, so readers can tell what it holds.

Today `level48kodgame` keeps a lazily built static `Dictionary<string, int>` named `fg`. It maps "ingilizce", "isponyalca", "almanca", "cince" and "rusca" to 0–4. It is filled the first time it is seen as null and then read with `TryGetValue` to pick the localized text in the switch. The behaviour is fine, but `fg` is opaque. Sibling scripts use `hx`, `hi`, `he`, `dk`, `cm`, `ce`, `hb`, or locals like `hm` and `es` for the same table. I'm renaming it to `dilsirasi` ("language order"), here and in those level scripts, so they read the same.

This is a pure rename. The capacity, keys, null check and lookup stay as they are. I'm not pulling the table into a shared helper, even though the duplication invites it, because that touches many files' behaviour for no functional gain. All references to `fg` in this class have to change together. Other level scripts probably need the same treatment and are worth a look. A test only needs to confirm each language key still picks the same text and that unknown keys keep the default.